The drawing controller works, but its code is hard to follow. The reset button's handler is misspelled as "rest". Loop variables are called `allLine` and `allPoint` even though each holds a single item. Counters are named `num`. One adjacency check is written as a double negation. Anyone changing the line-connection logic has to decode these names first, which invites mistakes. Please make the controller read clearly while keeping its behaviour exactly the same: the reset button, drawing between neighbouring points, and endpoint detection should all work as they do now.

This controller wires `restBtn` to a handler named `OnRestClick`. That handler recomputes each line's endpoints with `SetAllLinesTwoPoint` and then calls `ResetPointLine`. `GetMiddleLine` looks for the line whose two ends match two given points. It resets everything if that line is already drawn; otherwise it draws the line and returns it. `SetAllLinesTwoPoint` takes each line's truncated z rotation, derives two end positions from its anchored position and half length, and assigns `leftPoint` and `rightPoint` from any point within 60 units. `ResetPointLine` clears the neighbour lists and rebuilds them from every line's two ends. The logic is fine. The names are what make it hard to read.

The worst offenders are the loop variables `allLine` and `allPoint`. They read like collections but hold one element. The counters are called `num`, yet they count how many ends of a line have matched. `OnRestClick` is a typo for reset. The neighbour check `!(currentPoint.nearPoints[i] != point)` forces the reader to negate twice. I plan to rename the handler to `OnResetClick` and the loop variables to `line` and `point`. Both counters become `endCount`, and the condition becomes a plain `==` comparison.

I am keeping this to renames and that one condition. I am not restructuring anything, even though the code invites it. The matching loop in `SetAllLinesTwoPoint` uses an awkward `continue`/`break` pair, and the angle switch repeats the same arithmetic, so both are tempting to tidy. But that loop has a subtle rule: a point within 60 units of end `a` is taken as the left point and is never tested against `b`. Reshaping it could change which point wins near a corner. The angle buckets 314–316 and 44–46 also absorb float error, and the comment explains that. A pure rename lets me check equivalence at a glance.

There are a few places where behaviour could change. The first is the double negation. If `Point` is a Unity object, which is probably the case, then `==` and `!=` are overloaded as a consistent pair, so `!(x != y)` and `x == y` should agree. I still want to confirm the operators before relying on it. The second is the new name `point`. Inside the neighbour loop, `point` is the enclosing method's parameter, and that loop declares only `i`, so there is no clash. In `SetAllLinesTwoPoint` and `ResetPointLine`, the new loop variable `point` must not collide with a parameter or local of the same name. Neither method takes parameters. If the class has fields named `point` or `line`, they would be shadowed inside the loops. That is legal, but I should check that nothing in those loops meant to use such a field.

The handler rename has one outside dependency. `OnResetClick` is private and registered in code in the same place as before. I still need to search the project for any string reference to `OnRestClick`, such as `SendMessage` or `Invoke`, because that would break silently. The log messages "reset lines error", "set point error" and "reset point line" stay exactly as they are.

Testing should show that nothing changed. Pressing reset should return all lines to their error state and clear point selection. Drawing between neighbouring points should draw the shared line exactly once. Re-tracing a line that is already drawn should reset the puzzle. Lines at 0, 45, 90 and 315 degrees should all find both endpoints, with no "set point error" logged.